The Trophy dictionary's code uses names that don't match what they hold. Parsed Trophy rows are stored in a variable called `characterConfig`, which makes the code look copied from a character table. Loop variables are generically named `variable`, and the row list returned to callers is named `list`. Readers have to stop and work out what each name stands for. Please rename these locals so they describe their contents. The class must behave exactly the same: same loading, same duplicate handling, same return values.

The class has several loops that follow the same pattern. One parses each line of the content with JsonUtility.FromJson<Trophy> and passes it to AddParam inside a try/catch. Another rebuilds Table and ParamList from TableStr and logs an error when it meets a duplicate ID. Two more copy Table values into an array and TableStr values into a string array. Throughout, a parsed Trophy is called `characterConfig`, each dictionary entry is called `variable`, and the string list is `list`. None of these names is wrong for the compiler, but `characterConfig` suggests the wrong data type. That matters most in the duplicate-key branch, where someone debugging will read the name.

I'll rename the parsed object to `trophy`, the foreach element to `entry`, and the string list to `rows`. These are all local names, so nothing outside the methods depends on them and no other file needs to change. I'm only renaming, not fixing the nearby oddities. The stray double semicolon after the FromJson call stays. So does the duplicate-key message: its format string has no {0}, so the ID argument is never printed. Fixing that would change log output, which is outside this task. Keeping the change behaviour-neutral makes it trivial to review.

No new test is strictly needed, because the renames cannot change semantics. Any existing load test should still pass. It should check that Table and ParamList contain the same Trophy objects keyed by ID, that the value array and the string array keep their contents and order, and that a malformed row is still logged and skipped.